The plugin's GUID, "com.github.BrivoZa.WakeBerry", is typed out as a string literal in the BepInPlugin attribute, separate from any shared identifier the plugin class uses. If the two drift apart, the plugin can end up registered under a different ID than the rest of the code expects. The WakeBerry spawn-chance constant is also misspelled ("SPANW"). I'd like the GUID taken from one source, and the typo fixed, with no change in behaviour.

Right now the BepInPlugin attribute on Plugin hard-codes the GUID string. Anything else that needs the plugin ID, such as a Harmony instance or a config key, has to repeat that text by hand. A typo or a later rename in one place would then quietly split the identity. I'll point the attribute at an Id constant so the attribute and the code share one value. Attribute arguments must be compile-time constants, so Id has to be a const string on Plugin, not a static property. Its value must be exactly "com.github.BrivoZa.WakeBerry", or existing config files and anything depending on this GUID would break. I still need to check whether Id is already declared on the class, and add it if not.

Separately, WAKEBERRY_SPANW_CHANCE is misspelled. It is private, so renaming it to WAKEBERRY_SPAWN_CHANCE only affects this file. Besides its declaration, the one use I know of is the IsLucky call in the mesa dynamite placement loop, but I'll search the file for any other references. The value stays 0.05f, so spawn odds are unchanged. A quick check that the plugin still loads under the same GUID is enough.